The constructor defaults for cName, cAddress and nClass wrap their literal fallback values in explicit __Usual casts that add nothing and make the code harder to read. The wanted outcome is that these defaults read as plain literals and behave exactly as they do now.

The constructor takes cName, cAddress and nClass from args, falling back to __Usual._NIL when too few are passed. It then calls XSharp.RT.Functions.Default with the fallbacks cast as (__Usual)"", (__Usual)"" and (__Usual)1. The casts are probably redundant, since __Usual likely converts implicitly from string and int. The neighbouring cleanup in related code leans on the same implicit conversion, where xRet is compared with "1" without a cast. I plan to pass the bare literals and let the compiler convert them. I will not add a typed overload or change Default itself, because this is a readability cleanup only.

The risk is overload choice. If Default has a generic or object overload, a bare literal could bind to it in place of the __Usual one, so I need to confirm the call still resolves to Default(ref __Usual, __Usual). A test should pin down the behaviour: with no arguments, cName and cAddress are "" and nClass is 1. Passed values must still win over the defaults.